The dynamic recoil editor's "保存并下发" button reports "已保存并下发" whenever the scheme was written to disk, even if the engine did not take the new configuration (engine not loaded, or it rejected the data). Users then believe the new recoil pattern is live when it isn't. The result line can also flash and then get replaced by the configuration summary that refreshes after an edit. I want the status to say plainly which of three things happened: the save failed, the save worked but the push failed, or both worked. The final result must stay visible.

Right now the editor window gets a `Func<bool>` from its caller and treats the single boolean as "saved". `BtnSavePush_Click` first runs `Field_LostFocus` to commit any typed values. It then calls `_saveAndPush()` and shows either "已保存并下发：" plus `DynStateDigest()` or the save-failure text. Whether `Push()` actually succeeded is never passed back. On the caller's side, `SaveCurrent` computes both `ok` and `pushed` but returns only one boolean, so the push outcome is dropped before it reaches the window.

The simplest honest fix is to widen the callback to return both facts: `Func<(bool Saved, bool Pushed)>`. I want the constructor signature and the field changed together. On the mapping view side I'll keep the internal `SaveCurrent()` returning bool for its existing callers. I'll add a private `SaveCurrent(out bool pushed)` that does the real work and reports the push result. Whatever code builds this window, probably in the mapping view, then needs a lambda that calls the out overload and returns the pair. I still need to check every place the editor is constructed so nothing still passes a plain `Func<bool>`. I considered an enum or an exception for push failure. A named tuple is the smallest change, and it keeps the two outcomes separate without adding a new type.

The message logic has three branches. If the save failed, I keep the existing "未登录或会话失效" text and say nothing about the push, because nothing meaningful was pushed from disk state. If it saved but the push failed, I say so, naming "引擎未加载或拒收" as the likely cause, and still append the digest so the user sees what was stored. If both worked, the message stays as it is today.

The second problem is ordering. `Field_LostFocus` ends in `Changed()`, which queues a `Dispatcher.BeginInvoke` at `DispatcherPriority.Background` to re-run `RefreshConfigs` and restore the shot selection. That refresh can write the configuration summary into the status line after my result message, so the user never sees the result. Rather than add a flag to suppress the refresh, I'll post the `SetStatus(result)` call through `BeginInvoke` at the same Background priority. Same-priority operations run in the order they were queued, so the result is written after the refresh. This only holds if `Changed()` queues at Background and nothing else queues later at a lower priority. If the refresh priority ever changes, this ordering breaks, and the comment should say why the deferral exists.

While I'm in the file, I'll add `using` directives for System.Windows, Controls, Threading, Globalization, IO, Text.Json and Microsoft.Win32. I'll then shorten the fully qualified names throughout the handlers and the base class. That is purely cosmetic. I'll make sure `MessageBoxButton`, `SaveFileDialog` and `File` don't clash with other types in the namespace; `UiBox` stays as it is.

For testing, I'd fake the callback to return each of (false, any), (true, false) and (true, true), then pump the dispatcher and assert the final `TxtStatus` text. The save-failure case must not mention the push. The push-failure case must contain the engine-failure phrase plus the digest. The success case must keep the current prefix. A second check should edit a field, press the button, drain the dispatcher, and confirm the result line is still there rather than the refreshed summary.